The timed move on BattleMovement, MoveToPosition with a duration, cannot be cancelled. Calling StopMoving while it runs leaves the object sliding on to the target. Also, when a timed move arrives, a handler on ArrivedAtPosition that starts the next move has that move cut off at once. Timed moves should stop on request, and arrival handlers should be able to chain a new move reliably.

StopMoving stops both lerps by name with StopCoroutine("LerpToPointSpeed") and StopCoroutine("LerpToPointTime"). The timed overload starts LerpToPointTime through its enumerator, though, because it takes two arguments. A coroutine started that way is not stopped by the name call, so the timed move keeps going. The fix I'll make is to store the Coroutine handle returned by StartCoroutine in a field and stop it through that handle. The speed move is started and stopped by name, so it can stay as it is. Switching everything to handles would be tidier, but it isn't needed here. The handle can be null before the first timed move, so I guard that call.

The second bug is at the end of LerpToPointTime. It fires ArrivedAtPosition first and calls StopMoving after. A handler that starts a new timed move sets moving again and starts a new coroutine. Once the stop works, the trailing StopMoving kills that new move. Calling StopMoving before raising the event fixes this. The existing comment that argues the opposite order needs rewriting, and the comment in StopMoving should describe the split between name and handle.

The test should check two things. After stopping partway through a timed move, the position stays fixed and the arrival count does not change. An arrival handler that chains a second timed move should run it through to the end.